Several local variables in ImportFromLocalCtrl are named `transform1`, including a loop variable that actually holds a cached GameObject rather than a Transform. These names are unclear and partly misleading. Readers should be able to tell at a glance what each variable holds, with behavior unchanged.

In the loop that builds grid items, `transform1` holds `item.transform`. It is parented to `gridLayoutGroup.transform` and then reset with `ResetTrans`. Its name suffix tells the reader nothing. In `DoDestroyFiles`, the loop over `_cacheItems` also uses `transform1`. But `_cacheItems` is filled with `item.gameObject`, so that variable is really a GameObject and the name is actively wrong. `Destroy` receives the GameObject either way, which is why nothing broke. The name probably came from an automatic "introduce variable" refactor. I'll rename the first to `trans` and the loop variable to `item`. Shadowing is not a concern: the outer `item` lives in a separate method.

This is a pure rename with no change in logic. ItemPreviewCtrl has the same `transform1` loops over its own `_cacheItems`, used for `GetComponent` and `Destroy`. I'll rename those to `go` in the same pass for consistency. No new tests are needed. Checking that the project compiles and that items still appear in the grid and are destroyed on clear is enough.